Several scene state machines wire their "back/leave" behaviour to a bare magic number, -100, in transition tables and in the code that sends the event. Nothing ties that number to the shared back event, so readers can't tell what it means. A typo in one place would also silently stop navigation working. The back event should be referred to by its shared name everywhere.

In this exchange scene's FSM, event -100 moves SelectExchangeItem to ExitScene and ConfirmExchangeItem to ConfirmExchangeItemClose. The comment just above explains this, but the value itself is a literal. Other scene FSMs use the same literal, and one page-list state sends it with Fsm.SendEvent(-100). The shared base presumably already defines this as CpSceneBaseFsm.StateEvent.Back. I should confirm that its value is really -100, because the whole change depends on it.

I'm choosing the base enum cast to int, not a local constant or this class's own StateEvent. The local enum has no such member, which is why a comment elsewhere calls -100 "not a StateEvent value." The sender and the receivers need to share one named source. I'll apply the same replacement in every file that uses -100 for back, senders included, so nothing mismatches. A test should check that sending Back from SelectExchangeItem reaches ExitScene and from ConfirmExchangeItem reaches ConfirmExchangeItemClose. The -2 SceneDestroy transitions are a separate event and stay as they are.